In the screen-check window's WM_COPYDATA handler, the buffer holding the copied message bytes is named `Tcbb`. That name is unclear and slows down anyone reading the message-handling code. The buffer should get a plain, descriptive name, and the handler must behave exactly as it does today.

When a WM.COPYDATA message arrives, the handler marshals lParam into a COPYDATASTRUCT. It allocates a byte array of cds.cbData length, copies from cds.lpData into it, and decodes it with Encoding.Default. It then compares the string to "MainForm" to decide whether to hide the key test and current test form and show the menu. The logic works; the issue is only the opaque name `Tcbb`. I'll rename it to `data` in all five places it's used in this block. The same `Tcbb` pattern appears in the forms' COPYDATA handler (the one checking EXIT_ATC_EXE_NOTIFY), so I'll rename it there too and keep the two handlers consistent.

This is a local rename with no change to types, lengths or encoding, so behavior is unchanged. One edge case still holds: a zero cbData gives an empty array and an empty string, which the IsNullOrEmpty guard already skips. No new test is needed beyond a build. It's worth checking that no other local named `data` is in scope in either method.